The duplicate-UOM check in the item maintenance save path names its loop rows `row1` and `row2`. These names say nothing about what the rows hold, so the long comparison is hard to read. Rename them to say what they are. The check's behaviour must stay exactly the same: same error message, same grid focus.

The check walks `myItemMaint.ItemUOMTable.Rows` with two nested indices, `i` and `j`. It flags a duplicate when both rows are not in `DataRowState.Deleted`, `i != j`, and the upper-cased `UOM` values match. Then it shows `ErrorMessage_NotAllowSameUOMName` and focuses `gridctrItemUOM`. The logic is fine. The trouble is that `row1` and `row2` are generic, and the one-line condition that compares them is tiring to read. I'll rename them `uomRow` and `otherUomRow`, which states the relation of the outer row to the inner one.

This is a rename and nothing more. I won't restructure the loops, for example by starting `j` at `i + 1`. The comment above the inner loop says each pair is compared in both directions, so narrowing the loop would make that comment wrong and go beyond the scope. Both variables are local to the loop bodies, so nothing outside needs to change. A test, or at least a manual check, should confirm that "PCS" and "pcs" still raise the error and that a deleted duplicate row does not.